When adding a trait condition to a record type, the confirm step should accept the condition editor's applied traits, not just one selected option. It should tell the user to pick a trait if none has a filter control, and replace earlier filters rather than adding beside them.

Today OnActionButtonClick checks that FilterEditorViewModel.SelectedFilterOption is a ConditionalFilterOption. Otherwise it shows a modal "Please select a trait" through UserInteraction. Then it clears applied filters on every option from GetAllOptions and applies BuildTraitFilter to that one option. This ties the step to a single selected option. It also duplicates ordering logic that belongs to the editor: the clearing has to come first, or the new filter gets wiped. Now that ConditionalFilterOption is built from the record type trait, record type and owning host, the editor can do the clear-then-apply itself. So I'll call FilterEditorViewModel.ApplyFilters() and keep a comment that earlier filters are replaced.

The guard becomes "some applied filter has a CurrentFilterControl". A null AppliedFilters counts as nothing selected, as does a list whose filters all lack controls. The message goes through UserNotification.ShowNormal, matching the notification style used elsewhere. Tests should pin three things: the prompt appears and no navigation happens when nothing is chosen, filters from an earlier condition are replaced rather than accumulated, and the host moves to EditConditionalActionsStep afterwards.